The Bluetooth pairing callbacks on our device fragments are misnamed. They say "bound" where they mean "bonded". The receiver's local variable `bonded` actually holds the bond state, not a yes/no flag. These names confuse anyone reading pairing code next to Android's `Bond` and `BondState` terms. The callbacks and the variable should be named for what they are, and pairing behaviour should stay exactly the same.

The broadcast receiver reads `BluetoothDevice.ExtraBondState` into a variable named `bonded` and switches on it. When the state is `Bond.Bonding`, it only logs. When it reaches the bonded case, it calls `_fragment.OnBound(TargetDevice)` and clears `TargetDevice`. In the default branch, it reads the unbond reason, logs an error, calls `_fragment.OnBoundFailed`, and shows a toast. The name `bonded` reads like a boolean even though the value can be any bond state. "Bound" is the wrong word for Bluetooth pairing and is easy to confuse with binding in the data-binding sense. That second point matters because these fragments also take a `BindingManager`. So I'm renaming the variable to `bondState` and the callbacks to `OnBonded` and `OnBondFailed`. That keeps the vocabulary in line with Android's `Bond` enum. I'm leaving the switch logic, logging, toast and the clearing of `TargetDevice` as they are.

Because the callbacks are abstract on the base fragment, renaming them there forces every override to change as well. The upload, download and device settings fragments all need updating. While I'm in the device settings fragment, I'll also rename its `_chainValidator` constructor parameter to `chainValidator` so it no longer shadows the field name. Any other callers or overrides elsewhere still need a search. A compile is the real check here. Beyond that, I'd want a test confirming that a bonded broadcast still triggers the fragment's upload, download or connect action.